Three modules (Zahlungsverkehr, Korrespondenz and Personen) each draw their own green, orange and red discs for the rating pictures Good_16, Warning_16 and Stop_16. Each copy repeats the same drawing code that the GUITools framework already has in PlaceholderResource. Because that class is internal, they cannot reuse it. I want every module to get its rating pictures from the framework by calling PlaceholderResource.Get, so the discs look the same everywhere and are defined in one place.

Today PlaceholderResource.Get returns a blank transparent bitmap for a name ending in a size. For Good_16, Warning_16 and Stop_16 it also fills a 12-pixel ellipse at offset 2,2 in green, orange or red. It opens one Graphics to clear the bitmap and then a second one to paint the disc. Both the class and Get are internal, which is why the three modules carry private Sign(Color) helpers with the same ellipse. I am making the class and Get public rather than moving Sign into some other shared helper. Get already maps the names to colours, so each caller only has to pass the resource name and cast the result to Bitmap. The modules keep their lazy fields, so Get returning a new bitmap on every call does no harm. Their Sign helpers go away, and their summaries and the class comment need to say that these pictures now come from the framework.

While I am in Get, I fold the clear and the disc into a single Graphics block. The result is the same, with one less object to create. The disc coordinates are fixed, which only suits the 16-pixel names that carry a colour. A test should check that Get("Good_16") returns a 16×16 bitmap with a green centre and a transparent corner, and likewise orange for Warning_16 and red for Stop_16. It should also check that "Add_16" stays fully transparent and that a name without a size gives null.